Guess counts from a finished run carry over when the player goes back to the menu and starts again. The next run can then end early on stale totals. Each new run started from the menu should begin with its guesses counted from zero.

GameManager keeps actualGuesses and actualRightGuesses across scene loads, and LoadMenu only starts the coroutine that loads level 0. Nothing clears the totals between runs. After one run ends, through the win or the loss that the spot level start checks, a fresh run inherits the old counts. It then probably hits an ending again as soon as that check runs. The natural place to clear them is LoadMenu, since a run starts from the menu. Resetting when a level loads would wipe progress in the middle of a run, so I'd rather not do that. I zero both counters before starting the load.

I extend the existing theory rather than write a new one, and rename it to say the check only counts this run. After the ending text is checked, the test clicks back to the menu and then to the next level. It walks to 6, 4, waits, and asserts the scene is still 2, meaning no stale ending fired.